The camera sometimes pans to a stale animal. When no animal in the box currently matches, the target from an earlier call is still used. The scene setup routine also builds nothing, so the map never appears. Both need fixing so the camera follows the right animal and the map loads.

In the targeting routine, the loop over the children of animalBox sets m_TargetAnimal to the last matching animal that is not full. Nothing resets the field before the loop, though. If no child matches, the field keeps whatever an earlier call left in it, and the null check then moves the camera to that old animal. The fix is to set m_TargetAnimal to null right before the loop. That way the null check reflects only the current search, and the camera stays put when nothing qualifies. I would rather do that than add a separate "found" flag, because the null check is already the signal the code relies on.

CreateSceneObjects is currently empty. It should call MapSet so the map is built when scene objects are created. I still need to confirm that MapSet is safe to call at that point and is not also called somewhere else.

A test should cover two calls in a row. The first finds a match. The second finds none, and the camera must not move toward the first call's target.